The transport overview crashes when any shipment on the tour has a shipment number shorter than three characters. The completion check for the stop list and all the delivery and collection counters (total, done, open) throw instead of returning a value, so the screen cannot show the tour's progress. Shipments whose number begins with "SPN" are still meant to be left out of these figures. A short number simply isn't an SPN and should be counted like any other shipment. The "SPN" test should also stay an exact, culture-independent match.

Every place in this view model that has to leave out SPN shipments does it the same way: it takes the first three characters of the shipment's Number with Substring(0, 3) and compares them to "SPN". This happens in the stop-completion check, which compares the number of completed stops with the number of stops that contain at least one non-SPN shipment. It also happens in the six count properties for delivery and collection shipments. Those split by RoutingTypeID and by whether ShipmentStatusCurrent.StatusID is "DVD" or "PUC", and each returns its result as a string for the view.

The cause is Substring(0, 3). It throws ArgumentOutOfRangeException whenever Number has fewer than three characters. Because each call sits inside a LINQ predicate, one short number that reaches the Substring call breaks the whole property getter, and the binding fails. The intent is only "does this number begin with SPN", and a prefix test answers that for a string of any length. I plan to replace each comparison with a negated StartsWith("SPN", StringComparison.Ordinal). I considered two other ways out: guard each expression with a length check before taking the substring, or pull the test into a shared helper. A length guard still takes a slice just to compare it, and it puts one more condition into already long expressions. A helper would be tidier, but the task is to fix the crash in place, and the inline prefix test is short and plainly correct.

The explicit ordinal comparison matters. The old code compared with !=, which is an ordinal string equality. A bare StartsWith(string) uses the current culture, and that could change results under some locales. Passing StringComparison.Ordinal keeps exactly the old matching, including case sensitivity, so a number starting with lowercase "spn" is still counted as a normal shipment, as it is today. For every Number of length three or more, the new test gives the same result as before. For shorter numbers it now reports "not SPN" where it used to throw, so those shipments enter the counts. That is the intended meaning. A Number that is null would still fail in both forms, and I have not changed that. It needs a separate look at whether Number can ever be null.

All seven sites have to change together. If only some were fixed, the completion check and the counters could disagree, or one counter could still crash. The two halves of the completion comparison must also use the same predicate, or the equality between completed and relevant stops would drift. Nothing outside these getters should need touching, because their signatures and return types stay the same.

Tests should build a stop list with a mix of shipments. Include numbers like "SPN123", a normal long number, and short numbers such as "", "S" and "SP", across both routing types and with the DVD/PUC statuses set and unset. The tests should assert that no property throws and that SPN shipments are excluded from every count. Short numbers should be counted. The completion check should return true only when every stop holding a non-SPN shipment is completed. A lowercase "spn" prefix should stay counted, to pin down the ordinal, case-sensitive match.